The Player built in code has only its serialized fields. It lacks the clip events on its arms, legs and camera animations, and it lacks the blackjack and kick hit boxes. Without these, firing, reloading, melee, the intro sequence and rolls do not behave as they do in-game. The player needs to be completed so these behaviours work in scenes and can be tested.

The player setup fills the PC1 fields, parents the key texts to the gameplay tab and builds the shell prefabs. It then hides the logos, menus and other overlays. Nothing in it gives pcanim, leganim or CameraAnim the events their states rely on. So Eject, Reloaded, switchWeapons, startKicking and the opening-sequence calls probably never fire. There are also no Melee trigger colliders for the blackjack or the kicks to switch on.

I'll keep that wiring in a separate partial of Scenes, a Limbs(pc) method, so this method stays a list of fields and doesn't grow. I'll call it right after the shells are made and before the hidden objects are switched off. It needs aimNode, KickCol1/KickCol2 and weaponMesh from the already-filled player, and it adds an ArmAnimEvents component to the legs. Clip events must be added with the times as floats, and IntroHands needs a length long enough for its last event. Tests should cover walking, jumping, crouching and mouse look on the finished player.